The Dormevo sign-in page still drives everything through the Dormevo-specific engine, cryptor, view model and locale strings, while the other sign-in screens and the protocol builders are moving to the shared Noa SDK equivalents. Two engine instances with separate session, consent and sign-in state cannot back one flow. This page should use the shared Noa engine, helpers and view model. Tombstoning and restore, the auto-detect panel, cancelling sign-in and the localized strings resource must all keep working as they do today.

Today the page gets its state from the Dormevo side. In OnNavigatedTo, when the page is revived after tombstoning, it casts the saved "ViewModel" entry to ViewModel. It decrypts the consumer key and secret with DormevoCryptor and restores the server URL and service name. It calls DormevoEngine.Instance.SignIn() and puts m_consent_type back from "ConsentType". SaveState does the reverse: it encrypts the key and secret with DormevoCryptor and stores the rest as plain values. The back handling calls DormevoEngine.Instance.CancelSignIn(), and the constructor registers a Utilities.LocaleStrings instance under "dormevo_sdk_localestrings".

The problem is that the rest of the flow is moving to NoaEngine. The welcome-back view sets SetWelcomeBackState, m_consent_type and the ConsentVariantRetreivalCompleted subscription on NoaEngine. The password confirmation view reads Session.Account from NoaEngine, and the terms builder takes its token and account id from there. If this page keeps restoring consent type and calling SignIn on DormevoEngine, it fills one singleton while the child views read another. So the page has to switch to NoaEngine, and the whole page has to switch together.

The switch is a namespace change: I import Nokia.Noa.Sdk.Core and Nokia.Noa.Sdk.Utilities and replace DormevoEngine with NoaEngine and DormevoCryptor with NoaCryptor. The catch is that Nokia.Dormevo.Sdk.Utilities is still imported, and other code probably still depends on it, so some simple names become ambiguous. ViewModel resolves inside Nokia.Dormevo.Sdk.UI, so I spell out Nokia.Noa.Sdk.UI.ViewModel at the field, the tombstone cast and the constructor call. The relative Utilities.LocaleStrings would still bind to the Dormevo one, so I write Noa.Sdk.Utilities.LocaleStrings to get the shared class. Dropping the Dormevo using instead would be tidier, but Defines, ClientConfig and possibly other types may still live there, so I keep it and qualify only the clashing names. On the shared engine HasWelcomedUser is a property rather than a method, so the panel "0" check loses its parentheses. The condition itself stays the same: not yet welcomed, PreAccountData present, and a non-empty UserName.

Some edge cases need care. SaveState and the restore path must use the same cryptor, because otherwise the decrypt of "ConsumerKey" and "ConsumerSecret" fails or returns garbage. Both move to NoaCryptor in the same step, and mTombstoneEncryptionkey stays as it is. The tombstoned "ViewModel" object must be the Noa type, or the cast throws. Since SaveState stores whatever mViewModel holds, that follows as long as every construction site uses the Noa type. It matters whether any other page or view still creates a Dormevo ViewModel and hands it over; I still need to check that. The resources key stays "dormevo_sdk_localestrings" and the Contains guard stays, so XAML bindings that use the key keep working, but they now get the Noa LocaleStrings. I should check that its members match what the bindings expect.

Beyond this file, every consumer of the engine has to move together, since a page left on DormevoEngine would split the state again. That includes the views that subscribe to SignInCompleted and ConfirmPasswordCompleted and the request builders that read Session.Account. The doc comments naming Nokia.Dormevo.Sdk.Data.ErrorData should point to Nokia.Noa.Sdk.Data. Once nothing references DormevoEngine or DormevoCryptor, I can decide separately whether to delete them.

For tests, I want to pin down a tombstone round trip. After SaveState and a revived OnNavigatedTo, ClientConfig.ConsumerKey, ConsumerSecret, ServerUrl and SerivceName should come back unchanged, NoaEngine's m_consent_type should be restored, and mViewModel should be the restored Noa instance. Panel "0" should show FTUSignInAutoDetect only when HasWelcomedUser is false and PreAccountData has a non-empty UserName. Back navigation that closes the page should call NoaEngine.CancelSignIn and clear the view stack. Creating a second page instance should not throw on the resource add.